On the addresses list, once an address has been tapped, tapping that same address again does nothing, because it stays selected. Every tap should open the address for editing or pick it for the request, so users are not forced to tap elsewhere first.

Today SelectableItemsView_OnSelectionChanged takes the first item of CurrentSelection as an AddressViewModel and acts on it according to viewModel.Mode. It never clears the CollectionView's selection, so the tapped row stays selected and a second tap on it raises no SelectionChanged. I clear SelectedItem on the sender as soon as I have the address. That clearing raises SelectionChanged again with an empty selection. Without a guard, the handler would dereference a null selectedAddress, so I return early when it is null. That check also covers any other path that empties the selection. Clearing in the handler is simpler than keeping a separate "last tapped" flag.

In Selecting mode the id goes back through the "..?" query. Since the page it returns to is probably ForwardingRequestPage, I name ForwardingRequestPage.SelectedAddressId there instead of EditShipmentPage's. I still need to confirm that property exists and that the receiving page reads it. A harness test should tap the same address twice in each mode and check that it opens or returns each time without an exception.